The block-to-board cell arithmetic is written out twice: once where a placed block fills the board and once in Fits. If the two copies ever drift apart, Fits could accept a placement that then fills different cells. Both places should share a single definition of which cell each block offset lands on, with no change in behaviour.

A block is a flat int array of x,y offset pairs, and the cell a pair lands on is found by anchoring the block's first pair at the chosen x, y: x + block[i] − block[0] and y + block[i+1] − block[1]. The placement loop writes board.filled with that expression inline. Fits computes the same values into cellX and cellY, then checks Exists and whether the cell is already filled. Nothing stops the two from diverging, which matters because Fits is what guards the writes.

I'll add a small private method returning an (x, y) tuple for a given block, index and anchor, and deconstruct it at both call sites. That is lighter than a helper that yields every cell or a new cell type, and leaves the loops and the Exists check as they are. The tuple syntax needs C# 7, which I should confirm the project's compiler supports. Behaviour stays the same, so the existing placement and fit tests should keep passing, multi-cell blocks anchored away from the origin in particular.